The bed component is full of bare numbers that mean different things. The literal 2 stands for both the number of sides a bed has and the fallback colour index. Other literals set the curtain timing and how close a player must be to count as lying in a side. The warm-together bonus cap is also hard-coded somewhere else. Anyone tuning or reading this code has to hunt for each number and guess which "2" is which. Give these values names and keep each in one shared place, with no change to gameplay.

Right now the bed class repeats the literal 2 in several roles. It sizes `_lie` and `_sleeper`, bounds the side loops in `Awake` and in the lie-point lookup, and guards `side >= 2` in both the claim and release handlers. `ColorId` also falls back to 2 when there is no ZDO and when the bed has no `Kind`. The selection code returns 2 for a null kind as well. The curtain update divides `Time.deltaTime` by 1.4f, and `Occupied` compares distance against 0.45f. Elsewhere the warm bonus is clamped with a literal 3. None of these is wrong, but the two meanings of 2 look identical in the code, and changing one tuning value means finding every copy of it.

I want a name for each concept, placed where it belongs. The side count goes with `Sides`, which already owns the aiming logic. The default colour goes with `Palette`, which the `BedKind.DefaultColor` comment already describes as a palette index. The curtain duration, the occupancy radius and the bonus cap go with `Tuning`, which already holds `Clamp`. Keeping these as separate constants in separate owners, rather than one shared "2", is the point. The number of sides and the default dye happen to match today, and they must be able to diverge. I considered local private constants inside the bed class, but the colour fallback and the bonus cap are used in other files too, so a class-local name would just move the duplication around.

This is meant to be behaviour-neutral, so the new names have to carry exactly the old values: 2 sides, palette default 2, 1.4 seconds, 0.45 units and a cap of 3. The occupancy test stays a strict less-than. The claim and release guards keep their shape: a negative side or one at or past the count returns early. The existing comments that quote 1.4 seconds and 0.45 still read correctly as long as the values do not move. If someone retunes them later, those comments will need updating alongside.

While I am here I am tidying a few things that read poorly. The local `set` in `Occupied` becomes `sleeper`, because `set` reads like an accessor keyword. The `lower` variable in the aim code becomes `split`, since it is the midpoint height between the two lies, not the lower one. The `Occupied` summary now says what it actually returns: a sleeper set by another mod first, otherwise the first player in bed near the lie point, or null for none. The old "nearest" wording was wrong, because the loop returns the first match. The `_lie` doc no longer claims every caller goes through `LiePoint`. The lie-point lookup reads `_lie` directly. The `ColorId` comment now names the palette default instead of quoting 2.

Other files have to move in step. The selection's null-kind fallback should use the same palette default, and the warm bonus clamp should use the named cap. In the `BedKind` doc, the remark that `Token` relies on the prefab naming is inaccurate, because `Token` is built from `Key`, and I am correcting it. I should also check that nothing else in the project still hard-codes these values.

For tests, I would check that each named constant equals its former literal. I would also check that `ColorId` on a built bed with no ZDO returns the palette default. Claim and release for a side equal to the count should do nothing. Occupancy should be true just inside the radius and false at exactly the radius. A full curtain transition should still take the same time for a given total elapsed delta.